A hierarchy node model built from a node with no entity is reported as a link node. Its EntityId is then Guid.Empty, which differs from the node Id. Plain structural nodes such as the root should report IsLinkNode as false, so clients do not treat them as links to an entity.

Today IsLinkNode is computed as !EntityId.Equals(Id). The EntityHierarchyNode constructor sets EntityId to hierarchyNode.Entity?.Id ?? default, so a node without an entity gets Guid.Empty. That never equals the node's own Id, so the node counts as a link. The comment above that assignment even states this outcome, which is wrong for folder-like nodes that point at nothing. A link node is really one whose id differs from a real entity it refers to. So I add a guard: EntityId must not be Guid.Empty before the inequality with Id counts. I keep the property computed rather than storing a flag, so every constructor path stays consistent.

The comment about the empty EntityId needs rewording to say such a node is no link node. Nodes whose EntityId equals Id stay non-links, and nodes with a real, different entity stay links. The test that checks the root model's type and link flag should now expect ("Node", false) instead of true. The series model's expectation of false is unchanged.